The ActiLume general data object uses positional property names such as FirstValue, SixthValue and ThirdFlag. Its real meanings (region, mode, fade time, IR channel and the others) only show up at the points where it gets filled, checked or written out. That makes it easy to put a value into the wrong slot, and the data sent to the device would then be wrong. The properties should carry the names of the settings they hold.

Right now the method in this handler builds an ActiLumeGeneralData from ActiLumeGeneralModel and maps each model field onto a numbered slot. OccupancySharing goes to SixthValue, Region to FirstValue, Configuration to SeventhValue, SendHvacMessages to FirstFlag, and so on. Nothing in the names shows that mapping. The script's AddGeneralDataRow even needs a comment to warn that column order doesn't match the numbering. I'm renaming the fields and internal properties of the data class after the settings: Region, Mode, CalibratedSetpoint, SendHvacMessages, FadeTime, IrChannel, OccupancySharing, DaliConfig, BurnIn, WalkTest. Because the properties are internal, XmlSerializer never wrote or read them, so renaming them shouldn't change any saved format. That is worth a quick check, though. I'm not reordering or reshaping the class. A straight rename keeps every existing assignment the same and only makes it readable.

Beyond this initializer, the same rename has to reach the validation in ActiLumeGeneralScript, with its range checks on Region, Mode, CalibratedSetpoint, DaliConfig, IrChannel, OccupancySharing and FadeTime, and the row-building in AddGeneralDataRow. The warning comment there can then go. Any other users of the old names still need a search. A test should build the data from a model with a distinct value in every field, then assert that each property and each data-row column comes out with the value expected before the rename.